Screenshots taken in a new play session overwrite the files from earlier sessions, because the numbering starts again from Screenshot_0.png every time. The numbering should carry on across sessions so that earlier screenshots are never lost.

Right now TakeScreenshot keeps screenshotIndex only in memory. Start does nothing, and Take builds "Screenshot_" + screenshotIndex++ + ".png" before passing it to Application.CaptureScreenshot with supersize. A fresh instance therefore counts up from the field's starting value again, and the existing comment admits that a later session writes Screenshot_0.png once more. The fix is to persist the counter. The simplest way is PlayerPrefs: read it with GetInt in Start and write the incremented value with SetInt straight after the filename is built. I could instead scan the output folder for the highest existing number, but that relies on knowing where CaptureScreenshot puts its files, and a stored integer avoids that.

GetInt returns 0 when the key is missing, so first-ever runs still start at Screenshot_0.png. Files the user deletes will not be reused, and that is fine. I am not calling PlayerPrefs.Save, so an abnormal exit could lose the last value. Normal quits flush it. Several instances of this component would share one key and still need a check. The comment in Take gets updated too. A test should take a screenshot, restart, take another, and confirm the second file's number follows the first.